The local buffers in the C# add-new-record handler generator have names that do not say what they hold. For example, the buffer called clearControlValues gets passed in the slot that the helpers fill with something else, and the "IsNull" and "IsNotNull" names do not describe their contents. The VB generator's matching method is being given descriptive names too. The two generators should use the same name for each buffer, chosen for what the buffer holds, so the methods can be read and compared side by side. The generated code must not change.

This method builds several StringBuilders and passes them to AppendAddNewRecordConvertTo, AppendAddNewRecordRequiredValidation and AppendAddNewRecordDataTypeValidation. It does this first for the key columns that pass the check inside the first loop, then for every non-key column. The builders are called validationCode, validationCodeElse, validationCodeIsNotNull, validationCodeIsNull and clearControlValues. Going by the slot each one fills, validationCode takes the required-validation output and validationCodeElse takes the data-type-validation output. The other three sit in the shared second, third and fourth slots. clearControlValues in particular fills the third slot, so its name says nothing true about what goes into it. The VB method has the same problem with its sbPrm* names, and it is getting the same set of names.

I'll name each builder for the slot it fills: requiredValidation, dataTypeValidation, fieldValueVariables, fieldValueVariablesWithStringDataType and fieldValueAssignments. saveRecord and parameters keep their names. The names then match the VB side exactly. I'd rather rename the locals than change the helper signatures or merge builders. Those helpers are shared with the VB path, and this work should not change what anything does. I'll also order the declarations by meaning, not by the old names.

The risk is positional. Every builder is a StringBuilder, so passing two of them in the wrong order still compiles and quietly produces wrong output. The old order has clearControlValues third and validationCodeIsNull fourth. The new calls must keep that mapping, so fieldValueVariablesWithStringDataType goes third and fieldValueAssignments fourth. Both loops must stay identical, as the comment about the -1 and flag arguments says. The rest of the method after the loops reads these builders when it writes the output. Each reference there needs the same rename, and I have to check that none of them is left on an old name or swapped to the wrong new one.

A test should generate the add handlers for tables with key and non-key columns, including a key column the first loop skips and columns of string and non-string types. It should check that the C# and VB output is byte-for-byte the same as before the rename.